The price-update handling in the main form lives in a partial file with an opaque numeric name, Form1.2.cs. That makes it hard to find. Give the partial a name that says what it holds, and update any references to it so comments and docs still point to the right place.

The form's code is split across partial class files, and one of them is called Form1.2.cs. That is where the price handler fills AllPrices and AllPrices2 for each side of the book. The numeric suffix says nothing about what the file holds, so anyone tracing how prices arrive has to open files one by one. The fix is a rename to Form1.PriceUpdates.cs, which follows the usual Form1.<Topic>.cs naming for partials. I'm not adding another partial or moving code around, because the contents already form one coherent unit and only the name is wrong.

Renaming a partial changes no behaviour, but stale references break quietly. A test comment here explains that GetAllBackPrices and GetAllLayPrices mirror how the handler fills AllPrices and AllPrices2, and it names the old file. That comment needs the new name. I also need to search the rest of the project for other mentions of Form1.2.cs, including the project file if it lists files explicitly. No new test is needed, since the existing assertions on the back and lay keys stay valid.